The role entity component keeps its own copy of the config ID that it is initialized with. That copy adds state that is probably redundant with data the caller or config already holds. Drop it so the entity only keeps the parts it actually builds: body, dress and animation.

Today `TallenorRoleEntity.Init` takes a `configID`, the model GameObject and a `TallenorAssetConfigHolder`. It stores the ID in a public `ConfigID` property with a private setter, then builds `Body` and `Dress` from the model's transform and gets or adds a `CCCharacterAnimation` on the model. The ID isn't used for any of that construction. So the property is just a stored value that other code might read, which creates a second place the ID lives that could drift from wherever it's really managed.

I'll remove the property and the assignment. I'll leave the `Init` signature alone so existing call sites still compile, even though `configID` becomes an unused parameter. Dropping the parameter too would mean touching every caller, which is a bigger change. Any code that reads `entity.ConfigID` will break. Those readers still need to be found and changed to get the ID from their own source, probably whoever spawned the entity. A test should check that `Init` still sets `Body`, `Dress` and `Animation` from the given model.